Triangle detection in the triangulation-network form (frmBsmbtd) loses triangles. When the matching angle for a triangle is the first one in the observed-angle list, the form treats it as missing. The triangle is then either skipped or wrongly rebuilt from two adjacent angles. Angles whose partner happens to sit first in the list also fail the "all three angles known" case. The result is an incomplete or incorrect triangle list, whatever order the angles were entered in. Every angle in the list should count as a valid match, including the first.

The routine walks every angle goc(i) in the zero-based angle list, 0 to ngoc - 1. For each one it looks for the angle standing at goc(i).dp with the same neighbours and stores its index in jj. It does the same for the angle at goc(i).dt and stores that index in kk. Each search starts by setting the index to 0, and the comment above it says 0 marks "not found". The later branches test jj = 0, kk = 0, jj <> 0 and kk <> 0 to choose between three cases: rebuild the angle at dp from two adjacent angles, rebuild the mirror angle at dt, or accept a fully observed triangle. For the two rebuild cases, m and t are initialised to 0 the same way and then checked with m <> 0 And t <> 0. The code that assigns them inside the nested loops probably sets them to the j and k that matched.

The cause is plain. Index 0 is a real slot in goc, because the loops begin at 0. When the match is angle 0, jj, kk, m or t ends up 0, which is indistinguishable from the sentinel. A triangle whose third angle is goc(0) is therefore treated as having a missing angle. It then falls into a rebuild branch it should never reach, or it is dropped entirely when m or t would be 0. Because the result depends on where an angle sits in the list, the bug is easy to miss in testing and shows up only with certain data files.

I will use -1 as the "not found" value for all four variables, set it before each search, and compare against it in every branch condition. I considered shifting the loops to start at 1 or adding separate Boolean found-flags. Shifting the loops would break the zero-based layout that the rest of the form relies on. Flags would double the number of variables carried through the GoTo-heavy flow. A negative sentinel is the smallest change: -1 can never be a real index, and the search loops only assign j or k, both of which are non-negative. The existing early-exit trick of setting j or k to ngoc after a match keeps working unchanged.

Edge cases need care. The m and t pair must both be reset before the second rebuild block as well as the first, because a value left over from the first block would otherwise leak into the mirror case. Both blocks need the same reset. The duplicate check loops over tg from 1 to dem, and that indexing is separate, so I leave it alone. The comment that says 0 marks "not found" will now be wrong. I will add a note that -1 is the marker, and that comment line still needs tidying. I should also check whether anything after the final block reads jj or kk and compares them with 0. Other forms that pair angles the same way probably need the same check.

Nothing outside this routine depends on the sentinel value, so no callers change. The related fixes elsewhere, such as the grid column indexing and the route search that now stops when a pass adds nothing, are independent of this one.

A test should load a network in which the closing angle of some triangle is stored first in the angle list. The triangle should be found as fully observed, not rebuilt. A second case should place one of the two adjacent angles used in a rebuild at index 0 and confirm the rebuilt triangle is produced. The triangle count and vertex sets should not depend on the order in which the angles are entered.